When an async device scan is started while the timeout timer from an earlier async scan is still pending, that old timer can fire during the new scan and end it early. Each scan should be governed only by its own timeout.

Right now the async scan sets _scannerInProgress and assigns a fresh one-shot Timer to _scannerAsyncTimeoutTimer. It fires once after networkScanTimeout and then runs ScannerTimeoutTimer_Tick. If an earlier scan's timer has not fired yet, the field is simply overwritten. That older timer is never disposed, so it can still fire. From its comment, the tick clears the in-progress flag, and probably also the timer field, which by then points at the new scan's timer. So the old timer can end the new scan before its own timeout.

The simplest fix is to dispose any existing timer before creating the new one. I prefer that to tracking which scan a tick belongs to. I do it after the mask and timeout checks, so a refused call leaves the running scan alone. A disposed one-shot timer may still have a callback already queued; I should check whether the tick needs a guard for that. A test should start two async scans back to back and check that the second scan stays in progress past the first scan's timeout.